The ranking list parser wraps values that are already strings in `Convert.ToString` before comparing them. Its loops also cast an int counter to `float` before comparing it with `Cambia`. This noise makes the parsing and sorting logic hard to follow, and the code is hard to maintain. I want these comparisons written plainly, as ordinary string and numeric comparisons, with exactly the same behaviour as today. The sibling ranking script and the other scripts with similar redundant casts should get the same cleanup, so that they stay consistent.

The class reads Temp.txt once per download, builds a `Listados` string and scans it character by character. Scores sit between "@" and "$", names between "{" and "@", and flags between "$" and "}", with a trailing "&" marking `VS`. Each character test takes `Listados.Substring(x, 1)`, which is already a string, and passes it through `Convert.ToString` before comparing it with a literal. The `Update` check does the same to `TextMesh.text` against "Nada". In `Ordena`, `Concordar`, `Retorno` and the duplicate-offset loop, every loop condition is written as `(float)i < Cambia`, because `Cambia` is a float counter.

Neither form does anything useful. `Convert.ToString` on a string returns that same string, including a null reference, so removing it leaves every `==` and `!=` result unchanged. For the loop bounds, C# already promotes an int operand to float when it is compared with a float. Dropping the explicit cast therefore yields the same comparison. These are pure readability fixes, and the goal is zero behavioural difference.

I could go further and make `Cambia` an int, since it only ever counts records. The code itself pushes in that direction, with `Puntos[(int)Cambia]`, `Cambia += 1f` and `Cambia -= 1f`. I am not doing that here. It changes the field's type, and other scripts may read that field, which still needs a look before anyone touches it. It would also mix a semantic change into what should be a mechanical cleanup. Keeping the float and dropping only the redundant casts keeps this change easy to verify by reading.

Edge cases need care because the conversions must be truly inert. `Substring` can throw near the end of `Listados` when a closing delimiter is missing. That happens identically with or without the wrapper, because the wrapper runs after `Substring`. If `TextMesh.text` were null, the comparison with "Nada" would behave the same either way. Converting int to float is exact for any realistic record count, so the loop bounds are unaffected. I am deliberately not touching the parsing logic itself: the score offsets, the whole-array `Array.Sort` or the shifting in `Retorno`. The comments around that logic describe behaviour that stays as it is.

`CreaLista1` carries a similar parser with the same wrappers and casts, so it gets the identical treatment. Several small UI and behaviour scripts contain similar redundant casts: `(UnityEngine.Component)this` before `GetComponent`, a `(UnityEngine.Behaviour)` cast before setting `enabled`, `(float)` on float literals passed to `Random.Range`, an `(UnityEngine.Object)` cast before a null check, and a `(float)` cast on `Vision` in `LookPerson`. I am cleaning those in the same pass.

A test should feed a fixed Temp.txt sample through `Update` and the following steps. It should cover duplicate scores, a repeated player name, and entries with and without the "&" marker. It should then assert that `Puntos`, `PuntoDobles`, `Player`, `FLAGS`, `VS`, the sorted `Punto` array and the final `Cambia` are identical before and after the cleanup. A second case with the TextMesh still showing "Nada" should confirm that nothing is parsed. Because the change claims no behavioural effect, equality of these outputs is the thing to pin down.